Scene 2 (the drawing scene) of the player's scene table builds nothing today, so starting it leaves an empty world. There is no bootstrap context, no canvas for parts to attach to, no main camera and no tool buttons. Tests that draw a frame, split it with mullions or click a tool through the player therefore have nothing to dispatch commands into or click on. Scene 2 should put up the root objects the real drawing scene has, so that drawing can be driven and checked in tests the way a user would do it.

Right now the lambda registered as `Engine.Scenes[2]` is empty. The file's own comment says what belongs there: the root objects that no code reaches by a field or a lookup. Since nothing creates them, `Object.FindObjectOfType<DrawBootstrap>()` finds nothing. There is then no context to get `MS_CommandCtr` from, `Camera.main` is null, and `Play.Do("click VBarTool")` has no button to press. The new drawing tests need every one of these.

The bootstrap is the delicate part. `DrawBootstrap` builds its context in `Awake`, and that context needs `RootGroupObject` and `TotalCameraObject` already set. If I add the component to an active object, `Awake` runs before I can assign those fields. So I create the "DrawBootstrap" object inactive, hang everything under it, set the two fields and activate it last. Activating the parent then wakes all the children together with the bootstrap, so the views come up under a context that already exists. I could instead give the bootstrap a setup method, but that would change production code to suit the harness. The inactive build keeps the harness self-contained.

The rest is placement. "RootGroupObject" carries `DesignCanvas` and `CCCenterView`, because parts become its children. The camera is tagged "MainCamera" so `Camera.main` finds it. It sits at (1, 1, -6) looking at z = 0, which the tests depend on: they unproject screen corners at depth 6, and a 1.5 m frame at the origin should fill about a third of the screen. The ray-cast, modification, show-mode, left-menu, draw-tool and message views each get a child. `CCDrawInfoCenterView` probably looks up a "CloseBtn" child with a `Button` when it wakes, so I create that child before adding the view. Each tool button is a child whose name matches the one a test clicks. It gets a `Button` first, then its view with `type` set to the command it arms: frame, horizontal and vertical bars, glass, fly screen, security frame, wall, undo, redo and delete. Two small helpers, one for a child object and one for a button plus view, keep this readable. `Assets.Scripts.Comm`, `Assets.Scripts.Views`, `UnityEngine` and `UnityEngine.UI` have to be imported.

One thing still needs a check: whether any view expects other siblings or components that I am not creating. I should read each view's `Awake`/`Start` to confirm it only needs what this builds.

The tests should show the whole path works. Dispatching a `FrameParameter` should produce a 1500 by 1200 frame with four bars, parented under `VirtualCCHelper.RootGroupObject`. Clicking "VBarTool" and then "HBarTool" at world points should create bars that land within a few millimetres of the clicks and span their cells. That proves the camera framing, the button names and the command types are all wired correctly.